The TSA client class contains a lot of leftover clutter that makes it harder to read and maintain. There are unused locals and redundant temporary copies of parameters. It also has pointless null-coalescing on values that can never be null, and if/else branches that pass the same boolean straight through. On top of that, the status code 2 and the TSA response status 0 appear as bare numbers. I want this cleaned up with no change in behaviour: the same requests are built, the same status values come back, and the status meanings are readable at a glance.

Right now the class works, but it is hard to follow. `GetAvailableServerAddresses` creates an `availableServers` list that it never uses. It also applies `?? new List<string>()` to the result of `Split(';').ToList()`, which can't be null. The proxy getter returns `proxy ?? string.Empty`. Whether that fallback can ever matter depends on how `proxy` is initialised above, so I need to check that before treating it as dead. The certificate picker creates an empty `X509Certificate2Collection` and then immediately overwrites it with the result of `X509Certificate2UI.SelectFromCollection`.

The two request builders, `GetTsaToken` and `GetTsaTokenObject`, have the same noise. Each copies `nonce` into `bnNonce` for no reason. Each copies `certReq` into `bolCertRequest` and then branches on it to call `reqgen.SetCertReq(true)` or `reqgen.SetCertReq(false)`. In `GetTsaToken` the copy is even guarded by `if (certReq)`, which ends up with the same value. So I can replace all of that with a single `reqgen.SetCertReq(certReq)` and use `nonce` directly in the `!= -1` check and in `BigInteger.ValueOf`. The request that gets generated stays identical.

The magic numbers are the other readability problem. `statusValue = 2` shows up as the initial value and again on the null-response path in both methods. Nearby code already assigns `(int)Util.TimestampOperationStatus.Success`, so the enum exists. I'll use `(int)Util.TimestampOperationStatus.Error` instead of 2, but only after confirming in `Util` that Error really has the value 2. If it doesn't, this stops being a pure refactor and the out parameter changes. The check `response.Status == 0` is the RFC 3161 PKIStatus "granted". BouncyCastle has `PkiStatus.Granted` in `Org.BouncyCastle.Asn1.Cmp`, so I'll add that using and compare against `(int)PkiStatus.Granted`. I should also make sure the new namespace doesn't introduce any type name clashes with the namespaces already imported.

I considered going further and pulling the shared request-building logic out of the two methods into a helper. They do differ in small ways, though. One takes a `long` nonce and the other an `int`. They also call `Validate` and the base64 encoding in opposite order, and the policy handling may be braced differently. Merging them risks subtle behaviour changes, so I'll keep this to local simplifications and leave consolidation for later.

For edge cases, the nonce sentinel -1 must still select the overload without a nonce, and the same comparison on `nonce` keeps that true. An empty `TsaServerAddress` setting still yields a list with one empty string, exactly as before. On the proxy getter, I'm only dropping the fallback if the code just above guarantees `proxy` is non-null; otherwise I keep it. Nothing outside this file needs to change as long as `Util.TimestampOperationStatus.Error` exists with the expected value.

Tests should pin down what stays the same. With certReq true and with certReq false, the generated request should carry the matching certReq flag. With nonce -1, the request should have no nonce, and any other value should be carried through. When the TSA answers with status granted, `statusValue` should equal Success; when it answers with any other status, `statusValue` should stay at Error. The error value should equal 2, so that callers comparing against the old literal keep working.